The friend popups disagree about friends who are already in a game with me. The invite list hides them, but if that leaves no one, it shows an empty list instead of the "No friends yet" label. The "Random" button still picks from all friends with the app, including ones already in a game. It also starts the match as a random-opponent game instead of a friend game. Both screens should leave out friends already in a game, and a random friend pick should start a friend match.

In MetroPopupFriendInvite, the Count > 0 check runs before the UsersInGame filter. If every friend without the app is already in a game, the filter empties the list inside the populated branch, so the no-friends label never shows. The fix is to filter first and only then decide between the viewport and the label. PrepareRandomFriendsGame calls FriendsWithApp again without that filter and passes GameMode.multiplayerRandom to bikeSelect.Setup. The fix is to apply the same Facebook-id or Game Center-id match against UsersInGame and pass multiplayerFriend. I would rather not filter inside FriendsManager, because its other callers probably still want the full list.

The test adds a friend Cat, who has no app, to the friends file and logs in again so the list reloads. It then probably creates games with Bob and Cat. The invite popup should show "No friends yet". With the seed set to 2, the unfiltered pick between Ann and Bob would be Bob, so landing on Ann proves the filter runs before the pick. The test also asserts that the loaded match's mode is multiplayerFriend.